Calling Disconnect while a protocol is running can hang forever, because it waits for an exit reply the instrument never receives. The engine's reply processing also has problems: one reply that cannot be parsed kills its worker, and stopping it leaves an idle worker blocked. The wanted outcome is that disconnecting mid-run returns promptly and leaves the engine disconnected. Reply processing should survive bad input and end cleanly when stopped.

Today Disconnect calls CloseConnection whenever the instrument is taking commands, then busy-waits with no timeout until the ExitSk reply clears TakingCommands. While a protocol runs, CloseConnection sends nothing, so that reply never comes and the call never returns. The engine fix skips the wait when nothing was sent. In this file I want a test that starts a session on a silent instrument and runs Disconnect on a task bounded by EngineRig.Timeout. It should assert that the call returns, that IsConnected is false, and that "ExitSk" never appears among the sent commands.

The ResultProcessing worker parses and raises responses without catching anything. A reply the mapper probably rejects, or a throwing handler, ends the worker, and later replies are never raised. Stop only cancels, so a worker blocked waiting for work stays alive until another reply wakes it. I will extend the existing ordering test by feeding "malformed" between the empty reply and "END ConSk OK 0". The countdown of three must still complete, which shows the worker outlived the bad input. I will also capture the worker thread from inside the NewResponse handler. After Stop, a bounded spin should confirm that thread is no longer alive. The handler always runs before that check because the countdown wait is asserted first, so the captured thread is never null.